The price-multiplier property on the recap socket and the history socket is spelled MiniPriceIncrement, which reads as "mini" and does not match the contract field it comes from, minpriceincrement. It should be called MinPriceIncrement everywhere it is defined, set and read. That way the name says what it is, and callers stop copying the misspelling. The behaviour should stay exactly as it is.

RecapSocket has a public double, MiniPriceIncrement. It defaults to 0 and scales Open, High, Low and PrevClose when the recap is built. The history socket has a property with the same name, which ProcessHistory converts to decimal as its price multiplier. The caller parses AContract.minpriceincrement and assigns the result to both properties. The only problem is the name. "Mini" suggests a mini contract rather than the minimum price increment, and it differs from the contract field it mirrors.

I am renaming the property to MinPriceIncrement in both socket classes, at both assignment sites in the caller, and in the doc comment on ProcessHistory. I could keep the old name as an obsolete alias instead, but these look like internal classes set from one place. A clean rename seems better, because it lets the compiler catch any setter I miss. That matters because a missed assignment would silently leave the multiplier at 0 and zero out every price. Anything else that refers to the old name, such as reflection or another project, still needs a search. The local variable miniPriceIncrement in the caller keeps its spelling for now; it is harmless. There is no change in behaviour, so a test only needs to confirm that setting MinPriceIncrement still scales recap and history prices as before, and that a default of 0 still gives zero prices.